The optimization that rewrites count(events…) expressions also fires when the count call itself has something chained after it. The rewrite then drops or misinterprets that trailing chain and produces wrong results. It should only apply to a bare count call with nothing chained onto it.

Today the guard in this optimization checks that expr is a Function named "count" with exactly one argument. That argument must be a Property named "events" with no lookup expressions and a Normal ChildInContextChainType. The comment already says only a single plain "events" argument qualifies, because anything else changes which events are counted. The guard never looks at whether the count call itself has child expressions chained after it, such as a further property access or function applied to its result. When the rewrite replaces the count call, that trailing chain is probably lost or attached to the wrong node.

The smallest fix is to add !fnExpr.HasChildExpressions to the same condition, which puts the function on the same footing as the existing !property.HasLookupExpressions check. I am not trying to carry the chain over onto the rewritten expression. That would mean knowing how each rewrite target handles children, and falling back to the unoptimized path is always correct. Tests should check that count(events.<filter>) with nothing after it is still optimized. They should also check that the same call with a chained child is left untouched and evaluates the same as without optimization.